At startup the warning "Unable to remove the current directory from the default DLL search order" can report the wrong error code. That code is read only once the container is built, long after the failed call, so it reflects whatever native call ran last. The log should report the error that the failed removal actually produced.

Main calls SetDllDirectory(string.Empty) and passes only the boolean result into CreateHostBuilder. When that result is false, a build callback logs a warning and calls Marshal.GetLastWin32Error() at that moment. By then host construction and Autofac container building have happened, with plenty of runtime and native work in between. So the last-error value has probably been overwritten, and the number in the log is unrelated or zero. The fix is to read the error right after SetDllDirectory, before any other call, and carry the value into the callback. I can't log it on the spot because the logger doesn't exist yet.

I'm adding an int parameter to CreateHostBuilder and giving it a default of 0. That way tests that build the same container from here keep compiling without edits. The callback formats that captured value instead of querying again. This assumes the P/Invoke declaration sets SetLastError; I still need to check it. A test should pass false with a chosen code and assert that the warning contains that code.